UserDataPrefs can only store one value, the world data name, through its own getter and setter. Other player data that needs to persist the same way has no way in. The prefs file should hold arbitrary named string values, with a fallback when a key is missing, and the existing world-name behaviour should stay as it is.

Right now GetWorldDataName looks up the fixed key "WorldDataName" in the values dictionary and returns an empty string when it is absent. SetWorldDataName writes that key, creates the directory for path, and rewrites the file from every pair in values. That read/write logic is not tied to the key at all, yet it can only be reached for that one key. Copying the pair of methods for each new setting would duplicate the file-writing code every time. So I am making a general GetString(key, defaultValue) and SetString(key, value). The write logic moves into SetString, and the world-name methods become thin wrappers, still defaulting to string.Empty.

Callers that want their own settings persisted will probably use these, though which ones still needs a look. Every SetString call rewrites the whole file, same as before. A test should check that a missing key returns the given default, that a set value round-trips through a reload, and that setting one key leaves the others in the file intact.